In LoadingMessage, the field that holds elapsed time is named as if it were the limit, while the real limit is a separate field. Readers can mistake one for the other. Rename the field so the name says it counts elapsed time, without changing behaviour.

TimerUpdate adds Time.deltaTime to m_TimerLimit while it is below m_limit. Once it reaches m_limit, it calls GameManager's CompleteVideoShow(false). Reset sets it back to 0.0f. So the field is the elapsed timer, and m_limit is the threshold. With both names sounding like "limit", someone editing this could easily compare or reset the wrong one. I'll rename m_TimerLimit to m_Timer. The other option, renaming m_limit, is worse: that field is probably set elsewhere, maybe in the inspector, and renaming it could break serialized data.

The field is private, so the only uses to update are the declaration, the reset in Reset, and the comparison and increment in TimerUpdate. I should still search the class for any other reference. Behaviour must stay exactly the same: the check stays strictly less-than, and the increment stays deltaTime. A test would confirm that CompleteVideoShow(false) still fires once accumulated time reaches m_limit, and that after Reset the count starts again from zero.